The cube vault dialog has no end-to-end test. Nothing checks that a player can open the vault from the building overview, see their cubelet count for a tier, pick a number of next-tier cubelets to make, and pay gold for the conversion. The vault UI code is being moved onto the newer inventory, building-manager and event APIs, so this flow needs coverage. The test should confirm that ten cubelets of one tier become one of the next, and that gold is charged.

The vault view models are being moved to the newer APIs. They now read amounts through InventoryManager.GetCubeletAmount, format with TextUtil.FormatInteger, listen for CubeletEvent on Events.Instance, and read the vault level from BuildingManager. The tier cap now comes from the static conversion blueprints. Nothing currently exercises this path from the UI, so a regression in any of these rewires would go unnoticed. I'll add a village test next to the existing inventory tests. It sets currency 0 to 100 with inventory/set, gives 25 of item 400, adds a cube_vault building, and opens CUBE_VAULT_DIALOG from the overview. After half a second, to let the dialog settle, it asserts that the left cubelet is in the available state and its TierReference label shows 25 formatted with FormatInteger.

Next the test clicks buttons[1] three times and checks that rightAmount is active with "+2". That implies the first click only selects or arms the target and the next two each add one, but I should confirm this against the view model rather than assume it. Then it confirms with buttons[2] and checks the backpack: 5 of item 400 left (25 minus 20) and 2 of item 401. It also checks that currency 0 dropped to 50, which pins the gold cost at 25 per conversion. If the real price differs, that assertion is what exposes it. Using FormatInteger in the expected strings keeps the test aligned with locale formatting.